The EPANET object factory picks what to build by matching raw integer type codes. The project and options entries use the bare numbers 1103 and 1102, with only comments to explain them. These two cases should refer to named type constants, so the factory is readable and stays in step with other factories.

The switch on ot_type in this getObject-style factory maps numeric codes to EPANET classes. 1103 builds csiEpanetProject, 1102 builds csiEpanetOptions, and the others (1101, 1108, 1111, …) stay as literals with trailing comments like //EPANETJUN. Other factories in the codebase are being moved to named constants for their case labels. For these two entries I use the constants exposed on comp, csiEpanet and csiEpanetOptions, rather than inventing a new local enum. A C# case label needs a compile-time constant of a type compatible with ot_type. So I still need to check that those members are const integers, or cast them the way other factories do with (int), and that they equal 1103 and 1102.

Behaviour should not change. If the value of either constant differs from the old literal, or collides with another case, dispatch would break or fail to compile. The name csiEpanetOptions also matches the class name, so I have to make sure the qualified comp. reference resolves to the constant and not to the type. I keep the old comments for continuity. A test should assert that types 1103 and 1102 still produce csiEpanetProject and csiEpanetOptions.